There is no automated check that a tool plugin actually works when launched the way a user launches it, from Plugins > Tools in the main window. Picking Skin Fixer there should open its window. Closing that window should then produce a message saying processing was canceled. Without a test that exercises this path end to end, a broken menu wiring or a missing cancel notice could ship unnoticed. I want a test that pins down exactly which windows appear, in order.

The test helper already loads plugins and inspects the factory and the registered tools. It can tell that "Skin Fixer" is registered from RalroNo.Plugins.TS2.SkinFixer.dll. Nothing drives the real menu, though. I want a helper that initializes PluginManager, builds a frmRalroNo, and calls its private PopulateToolPlugins. It then finds the item under mnuPluginTools whose text matches the requested name and calls PerformClick on it, just as a user click would.

The hard part is that the tool window and any message box are modal, so PerformClick blocks. I use a WinForms Timer at 100 ms. Its ticks still run inside the modal message loop. On each tick it walks Application.OpenForms, skipping the main form and any hidden form, and handles the first remaining one. If that form has a msgbox_text field, I record it as "message: " followed by the text and answer OK. Otherwise I record "tool: " followed by the type name and answer Cancel, the way a user dismisses it. Finding message boxes by the msgbox_text field is a guess about how the message form is built; I need to confirm that field really exists. Breaking after one form per tick keeps the recorded order clean. The timer is stopped and the form disposed afterwards.

The test asserts exactly "tool: SkinFixer" followed by "message: Processing was canceled.", so an extra or missing window fails it.